In the test scene, a ball into 50score can land on a cup that a combo claims, so whether it scores depends on the combo draw. Scripted runs need holes that always count. The wanted outcome: 50score and 300scorer lie outside every combo's reach.

HoleNames lists the holes in the order of the cups (GameManager._EnvNCups), and each name pairs by index with a position in HolePlaces on the wall. Combos only land on the first six cups. Today 50score sits at index 4, inside that range, so a scripted shot into it can be taken by a combo. 300scorer is already last and out of range. I keep the combo logic and HolePlaces as they are and only reorder the names. 50score moves behind the first six, and 100scorer and 100scorel take the slots ahead of it. The doc comment gets a note that combos cover only the first six cups, so 50score and 300scorer always count.

One side effect needs care. Since names pair with places by index, the names now sit at different spots on the wall. 100scorer takes (0, 1), which used to be 50score's. Any scenario or assertion that finds a hole by index or by wall position needs a look. The same goes for anything that expects 50score to take part in combos. A test should check that entering 50score or 300scorer while a combo is active still adds that hole's score. It should also check that combos never land on those two names.